The color picker cell's style names are uneven. The plain filled-swatch style and the plain boxed-swatch style carry awkward names next to their "WithText" siblings. Users want shorter names, Fill and Boxed, that read naturally beside FillWithText and BoxedWithText. The painting behaviour should not change.

The paint routine switches on the ColorPickerStyle value. One branch handles FillRectangle together with FillWithText: an empty color is painted as white, so the cell never shows an undefined color. Another branch handles BoxedWithText together with BoxedWithoutText, filling a box with a SolidBrush that uses white when c1 is empty. Only the member names are wrong here, not the logic. So I rename the case labels to the new enum members Fill and Boxed and leave each branch body alone. Both grouped pairs keep falling through to the same code. I keep the #region labels as they are, since they are only cosmetic.

The enum declaration has to change along with this. I still need to search the project for every other use of FillRectangle and BoxedWithoutText, such as defaults, serialization and editors, and update them. If persisted values are stored by name, I have to check how older files load. A test should confirm that Fill and Boxed paint exactly as the old styles did, including white for an empty color.